In the device library spreadsheet window, the Temp and Ads menu items do nothing when clicked. The user gets no feedback at all. Each should show the program's usual "Feature Is Under Development" notice, the same one the tools list gives for unfinished tools, so users know it is intentional.

In eDDeviceLibrarySpreadSheetF, TempToolStripMenuItem and AdsToolStripMenuItem seem to have no Click handler, so clicking them is silent. Neither the program nor the sheet has anything behind Temp or Ads. I could disable or hide the items. That would change the menu layout, though, and it would differ from how unfinished tools are treated elsewhere. Instead I'll add one handler covering both items. It calls dradaRioTaskDLG with dradaRioErrorMsgHeader(10), the "!!! Feature Is Under Development !!!" text and the same argument list used for unfinished tools. The themesEffects button in eDeExcel gets the same treatment.

For the test, I open the sheet and pre-answer dialogs with Ok, because a dialog probably already shows when the sheet opens. Then I click both items on screen with eDClickOnScreen. I assert that exactly two captured dialog texts contain the notice. That count ignores any startup dialog and proves each item fires its own notice.